Some local variable and parameter names in the score-display and score-registration code are misspelled or say nothing about their contents. Examples are `websocreString` and `regisetValue` in the options screen, and `val1`/`val2` in the rank-sign message constructor. These names make the code harder to read and search, and they invite mistakes when someone edits it next. The wanted outcome is to give these identifiers correct, descriptive names. Runtime behaviour, displayed text and anything outside these method scopes must not change.

In `OptionScript`, the block that draws the web score builds a local string holding the nickname. When `nickName.Length >= 4` it takes the first four characters and appends "...". Otherwise it uses the nickname as is. The string is passed to `GUI.Label` in both the `score > 0` branch and the else branch. The local is called `websocreString`, which is a typo. Further down, the response handler parses `array[0]` into `regisetValue` and branches on 0, -1 and 1 to pick a popup or fill in `Config.webScoreInfo`. That name is also a typo, of "register". Neither spelling is wrong in a way the compiler cares about. The cost is readability and grep-ability.

I'm renaming to `webScoreString` and `registerValue` and touching only the lines that use them. The length check, the `Substring(0,4)`, the label rects and the message keys stay exactly as they are. Both variables are method locals, so nothing outside these blocks can depend on them, and an IDE rename is enough. I'm not restructuring the branches, even though the two GUI branches share the nickname label. Folding them together would be a behaviour-level edit mixed into a naming cleanup.

The same cleanup covers `MessageRankSign`. Its constructor takes `val1, val2` and assigns them to the `score` and `nickName` fields. I'll name the parameters after the fields and assign through `this.` so the assignments reach the fields the parameters now shadow. Positional callers don't care about parameter names. Any call site using named arguments would break, so that probably still needs a quick search. There is nothing new for a test to pin down beyond the code compiling and the score panel rendering as before.